When the stock item dialog opens in Edit mode, it does not show the stock item the caller asked to edit. StockItem keeps whatever value it had before. Edit mode should display and edit the requested item, just as Create mode shows a fresh one.

Today the request handler copies Elevations from the request. Only in Create mode does it set StockItem, building a new StockItemWrapper around a StockListItem with length 0.0, and it also sets the title and IsPartEditable. In Edit mode nothing reads request.StockItem, and the existing comment says so. The dialog therefore keeps a stale or null item instead of the one the user picked. The fix is a matching Edit branch that assigns request.StockItem. I keep it as an explicit else-if on ModificationMode.Edit, not a bare else, so any other mode stays untouched. I also rewrite the comment so it describes the new behaviour.

There are things I still need to check. The request probably carries an already-wrapped StockItemWrapper, but I should confirm the type matches. I should see whether Edit mode needs its own title and IsPartEditable value, because it currently sets neither. I should also check whether editing the shared wrapper instance in place is acceptable when the user cancels. A test should open the dialog in Edit mode with a known item and assert StockItem is that same item. A second test should confirm that Create still yields a new zero-length item.